The reinforcement test stops once the reinforced part comes back. The parts special-effect choice that follows it is never checked. A player who reinforces a part, picks its special effect and restarts should keep both results and not be shown either screen again.

Today the test reinforces the engine and presses A. It then checks that reinforceSlot_[0] holds item 2 and that the heavy's laboTask_ is cleared, and it stops there. The screen that comes next, the parts special-effect chooser of type TYPE_CHOOSE_PARTS_SE, is never exercised. Nothing covers whether closing it saves, or whether a reload offers it again. I will extend the test. It asserts that chooser is on top, presses A, and records specialEffects_.Size() at that moment instead of hard-coding a count. It runs a few frames so the close can save, calls LoadGame and runs one frame.

After the reload I have to fetch the engine again from parts_ at the same index, because the old reference no longer shows what was loaded. One assertion on a tuple pins both the reinforce item and the effect count. Checking that frmGame_ is the top form shows that neither screen comes back. The battle team is also gaining a helper slot, while the load loop reads only SORTIE_MAX entries. That probably matters for any test that reloads, so this test also guards that save/load path.